In the rectangle grid-snapping extensions on RectangleF, the local that holds the right edge is named `x`, while its neighbours are `l`, `t` and `b`. This pattern repeats in the general snap method and in the round-down and round-up variants. A reader naturally takes `x` to mean the left coordinate, which makes the edge-based logic harder to check, especially where the left and right edges use opposite rounding modes. Please give the right edge a name that matches its siblings in all three methods. Snapping behaviour must stay exactly the same.

Each of the three RectangleF snapping methods reads the four edges into locals. It then snaps each edge with SnapToGridF, using szGridSize.Width for the horizontal edges and szGridSize.Height for the vertical ones, and works out the new width and height from the snapped edges. The left, top and bottom locals are `l`, `t` and `b`, but the right edge is stored in `x`. That name is misleading. In a rectangle, X is the left coordinate, so `nr = SnapToGridF(x, ...)` looks at first like it snaps the left side into the right-edge slot. In SnapToGridRoundDownF and SnapToGridRoundUpF, the left edge uses Ceiling and the right edge uses Floor, or the other way round. Those pairings are the whole point of the methods, so a confusing name gets in the way of checking that the modes are on the correct edges.

The fix is to rename `x` to `r` in each method, both where it is declared from rcInOutValue.Right and where it is passed into SnapToGridF for `nr`. I am not renaming all the locals to longer names like `left` and `right`. The single-letter scheme is consistent and matches the snapped `nl`/`nr`/`nt`/`nb` names, so only the odd one out needs changing. I also prefer keeping the explicit locals over reading rcInOutValue.Right directly inside the call. The methods copy all four edges up front before anything writes back to the ref parameter, and keeping that structure makes it obvious that the snapping works on the original values.

`r` is not already used in these methods, so there is no clash. The change is local to the method bodies and touches no signatures, so callers are unaffected. The three methods have the same shape, so I will go through each one to make sure no `x` is left behind. A missed declaration would fail to compile, which makes any oversight easy to spot.

Behaviour does not change, but a test is still worth having if none exists. Using the cases in the comments with grid 10 and horizontal edges at 12 and 38, round-down should give edges 20 and 30 with width 10. Round-up should give 10 and 40 with width 30. A matching vertical case would confirm the Height path, and a check on the general method for each snap mode would cover the rest.